The metadata round-trip test fixture sets a DatabarLabel that has XML-special characters but no line break. A multi-line label may not survive serialization and reading back intact, for example if CR/LF gets normalized. The test should cover that case so a label with a line break round-trips exactly.

The fixture fills a metadata object with awkward values: a third, a tiny size, a leap-day timestamp with sub-second ticks, a non-ASCII user name, negative vectors. The DatabarLabel "sample <1> & \"2\"" already exercises angle brackets, ampersand and quotes. It has no newline, though, and line breaks are a classic loss point. XML readers, for instance, turn a carriage return plus line feed into a single line feed unless the writer escapes the carriage return. A two-line databar label is a realistic input.

I'll add "\r\nline 2" to the existing label rather than create a separate test case. That way the existing equality assertions also check the CR/LF pair. The test should show that the CR is kept and not dropped or changed into a plain LF. If the writer probably doesn't escape CR today, the test will fail. Then the writer needs a look, and a fix there belongs with this change.